Picking pairing in the Dorvanix V2 jobs does not reliably do its job. When a handheld scans serials against a picking order, each serial should be picked onto the matching picking line and linked to the delivery order. The serials found in the issuance staging bin should be the ones in the right warehouse. The issuance inventory transactions should be recorded as issuances for the request's warehouse. The bin, zone and warehouse summaries should recount without tripping over rows that have no bin. Today these steps go wrong, so picked stock, history and counts fall out of step.

In the picking pairing path, each scanned detail builds a list of a_picking_serial rows and attaches them to a picking detail. That picking detail is found with a FirstOrDefault on the picking detail's own ItemMasterId. The new rows never get a PickingDetailId; they rely only on being added to the navigation collection. The item really lives on the order line the picking detail points to, so I will match through a_order_detail.ItemMasterId. I will also set PickingDetailId explicitly from detail.DetailId so each serial is tied to the line the scanner named. detail.ItemMasterId, detail.DetailId and the serial's ItemSerialId are probably nullable or wider than the entity columns, so I cast them to the target types: int for item matches, long for ids. The delivery order detail lookup gets the same int cast so both lookups compare alike. A null DetailId would now throw on the cast; that is better than writing an orphan serial, but it is worth watching.

The issuance staging comparison checks x.a_bin.a_zone.WarehouseId against issuanceStagingBin.WarehouseId. On the other side, the warehouse is taken through the zone. I will read issuanceStagingBin.a_zone.WarehouseId as well so both sides mean the same thing and the production-in serials are not filtered out by a mismatch. That means the zone has to be loaded with the staging bin; I still need to check the query that fetches it.

The serial transaction writer reads each row's own TransactionType and WarehouseId. The rows built here don't reliably carry them. Just before UpdateSerialTransactionWithConnAsync, I will stamp every transaction as TransactionType.ISSUANCE with requestBody.WarehouseId. That is more local than changing the writer, which other callers share. For the summary recount when ZoneId is 0, GetBinSummarySerialCount and the zone and warehouse summaries key off a bin. Rows with a null BinDetail can't be counted there, so I will drop them first. If that leaves the list empty, BinSummaryList comes back empty and the following Any() check simply skips the rest. In another logic file, a picking-detail grouping also changes to match on the order line's item and uom; it needs a matching review.

A test should pair a scanned serial against a picking order in a warehouse with an issuance staging bin and a shelf bin. It should assert that the a_picking_serial row has the right PickingDetailId and ItemSerialId, and that the serial lands in the issuance staging bin. It should also assert the delivery order link, and that the transaction rows carry the issuance type and the request's warehouse.